The seat allocation display can hang or fail when the step value read for walking the allocation rows is not a usable positive number. The loop should always advance and stop at the end of the table, so both labels fill in and the form stays responsive.

The loop starts at NumberTable.Get(78630) and adds NumberTable.Get(78718) each time until i reaches allocation.Rows.Count. For each row it appends a stop-pair line to allocatedText and availableText and updates the running totals. The step comes from a lookup, so the code never checks it. A step of zero would keep the loop on one row forever. A negative step would probably walk i below zero and index outside the rows. I want one place that decides the next index from the current index, the step and the row count. The same loop shape appears several times in another file, so a shared NextIndex helper is better than repeating a guard at each loop.

For a normal positive step, the helper must behave exactly like i += step, so the order of rows and which row sets allocatedSeats last stay the same. For zero, a negative step or overflow near the count, it should move forward or end the loop. Tests should cover three cases: step 1 visits every row in order, step 0 still terminates, and an empty table produces empty text.